Messages that arrive from the server before a match is running, such as "searching", can fail when no players manager exists yet, for example under the new headless game host. Lobby messages should work at any time, and the opponent should only be looked up while a match runs.

Right now Receive reads PlayersManager.instance.opponent at the very top, before it switches on the message type. That read happens for every message, including the lobby ones like "searching" that only touch banners. If PlayersManager.instance is still null at that moment, Receive probably throws a NullReferenceException before it ever reaches the "searching" case. That can happen while the game scene is still loading, which is likely the situation under the scripted host. The opponent reference only matters for the in-match messages such as "pos". Those come after the guard that returns when !inMatch or result is set.

So I'll move the lookup to just after that guard, next to opponentPlayer. The first switch must not use opp, and I need to check that it doesn't. This is simpler and narrower than null-checking the instance everywhere. A test should pin down two things: a "searching" message handled with no players manager shows the cancel button without throwing, and "pos" during a match still updates the opponent.